The waypoint layer class is still called WaypointManager, and its shared undo stack is reached through a static GlobalUndoManager member. The name no longer fits: the class is a layer view model that sits beside the other map layer view models. WaypointManager is being renamed to WaypointLayerViewModel, and the static undo stack is now reached by calling WaypointLayerViewModel.GetUndoManager(). Every view model that creates, exposes or reaches through the waypoint layer has to use the new names, so the project builds and all layers still share one undo history.

This view model holds a readonly _waypointViewModelManager typed as WaypointManager. It builds it with _plotLayers, a z-order of 4000, the selection manager and false, and exposes it through WaypointViewModelManager. Its UndoManager wraps WaypointManager.GlobalUndoManager. The comment there says the undo history is created before the display manager and track view so that edits in every layer undo through one stack. With the type renamed and the static member turned into a GetUndoManager() call, these references no longer compile.

The fix is mechanical. I change the field type, the constructor call and the property's return type to WaypointLayerViewModel, and build UndoManager from WaypointLayerViewModel.GetUndoManager(). The constructor arguments stay the same, as does the order in which UndoManager is built before _plotLayers and VisualProvider. The public property name WaypointViewModelManager also stays the same, because the selection manager's WaypointViewModelManager setter and other callers depend on it.

The same edit is needed in every other place that declares, constructs or exposes the old type. That includes the several BackgroundImageViewModel variants, the mosaic and sidescan views, which use GlobalUndoManager directly to build context menus, and other views. I should also update comments that name the old class.

One edge case: GetUndoManager() must return the same shared instance on every call. Otherwise layers that each wrap it lazily in an UndoRedoManager would stop sharing a single undo stack. A test should pin this down. It should check that repeated GetUndoManager() calls return the same object, and that an edit made through one view's UndoManager can be undone through another's.